The test that sharing without a mail client reports NoMailClientException only passes on machines with nothing set up to open .eml files. Under Mono, a machine with xdg-open or a similar opener installed makes it fail. It should pass whatever the machine has installed.

SharingWithoutAMailClientIsReported writes a small PDF, attaches it and expects CreateMail(null, null) to throw NoMailClientException. Its summary simply claims the machine has no program for .eml files. Under Mono, opening a file means searching PATH for a helper such as xdg-open, so on any machine that has one the call finds a handler and nothing is thrown. Installing or removing software on the machine is not a fix. Mocking the launch would leave the real lookup untested. What I can control from the test is PATH.

I save the current PATH and point it at a newly created empty folder under _folder. That folder probably goes away with the rest of _folder in Dispose. I run Attach and the assertion inside try, and restore PATH in finally so later tests see the real PATH even if the assertion fails. I rewrite the summary to say the empty search path is what guarantees no program. The test pins down that, with no opener on the search path, the exception is thrown.